The link-rewriting code in the news detail view model keeps the regex match results in a variable called `test`. The name sounds like leftover debugging and hides what the value holds. The readability cleanup in the other link builder should carry over here, so both read the same way. No behaviour should change.

In the news detail code I run `Regex.Matches` over `detalleNoticia.JcrDescription`, using a pattern whose group 1 holds the href value. I store the result in `test` and loop over it to fix up relative links that start with "/". The name `test` says nothing about what it holds, and it looks like it belongs to an experiment rather than production logic. The sibling `LinkBuilder` method is getting the same cleanup: `test` becomes `matches` and `url` becomes `html`. I'm keeping the names consistent across the two so they read alike.

I'm only renaming `test` to `matches` here and leaving the pattern, the `/`-prefix check and the fully qualified `System.Text.RegularExpressions` names as they are. That keeps the edit free of any behaviour change. I'll still check that nothing else in the method already uses a variable called `matches`. A test isn't really needed. If one is wanted, it should confirm that a description with a relative href comes out rewritten exactly as before.